The keyboard order screen reads the chosen price from its price box with a by-reference argument. That suggests the price box reads whatever value the caller passes in, and it forces every caller to set up a dummy value first. The price box only hands a price back, so the screen should call it that way. Order building must behave exactly as it does now: market, limit-up and limit-down, base price, current or auto-detect price, and the amount cap. This matters because the screen now has automated tests that drive these paths.

Everywhere the keyboard order screen needs the user's price choice, it calls `axPrc.GetPrice(ref price)`. It gets back a `TPriceFlag` and a decimal, then branches on the flag. The flags it checks are Market, Current, AutoDetect, UpLimit, DnLimit and Base. Some callers declare a fresh local set to 0 just before the call, such as `decimal price = 0` and `decimal userdef = 0`. Others reuse a `price` declared higher up in the method. Nothing at these call sites reads the value before the call, so the argument is purely an output. The method should take it with `out`, and every call site here has to switch from `ref` to `out`. The method's own declaration probably changes to `out` at the same time, and that needs confirming.

I could leave `ref` in place. But that keeps the misleading contract and the throwaway initialisers. Switching to `out` lets the compiler enforce that the price box always assigns the value. The zero initialisers become redundant. I'll leave them, so each call site changes by one keyword and nothing else moves.

The edge cases are the flag paths where the returned number isn't the real price. On Base, the code already overwrites the value with `axPrc.GetPrice(TPriceFlag.Base)`. On Market, it sets the market price flag, and on UpLimit or DnLimit in the ULimited and DLimited branches it calls `SetPrice(TPriceFlag.Market, 0)`. The Current and AutoDetect path checks `price <= 0`, so it depends on what the price box writes when no quote is available. With `ref`, a callee that skipped assignment on some flag would leave the caller's previous value. With `out`, it has to assign something. I need to check what the price box now writes on each flag, probably zero when there's no value, so that the `<= 0` check and the outer-scope `price` in the ULimited, DLimited and final else branches still see what they saw before.

The tests should fix the observable results. They should check the order's price type and price for a market choice. They should check that limit-up with ULimited and limit-down with DLimited turn into market orders. They should check that a base choice picks up the quoted base price. They should check that a current or auto-detect choice with no quote is caught by the `price <= 0` check. They should also check the amount cap computed from `MaxAmtVal`.